In the loaders that read the Standard and Sample files, the variable holding each file path has a misleading name: `std` in the standards query and `xml` in the samples loop. Samples are read from every file regardless of extension. Each path should get a clear, consistent name so the loading code is easier to read. Behaviour must not change.

The standards loader builds a lazy query over the paths from IODirectory.GetFiles matching "Standard_*.xml". It projects each path into an anonymous object whose member is named `std`, then opens an IOStreamReader on `e.std`. That reads as if it were already a Standard when it is only a path. The samples loader iterates every file in the Samples directory under the name `xml`, yet its own comment says files are read as Samples whatever their extension. Both names mislead. I'll use `file` in both places so the two loaders read alike and the name says what the value is.

This is a pure rename. The anonymous type's member changes from `std` to `file`, so the next projection must read `e.file`, and the using block in the samples loop must pass `file` to IOStreamReader. Since the member is only used inside that query chain, nothing outside should depend on it. I'm leaving `xmlFiles` alone for now. Nothing about laziness, disposal or error handling changes, so existing loading tests should pass as they are, and no new test is needed.